Passing a room on the command line is meant to start that level straight away. Today it still opens on the logo, so you have to click through the front-end screens before you reach it. That makes testing a level slow. A named room should drop you into play at once. With no argument, the game should still start on the logo.

Right now the game's setup registers its states and then calls ChangeGameState(Screen.Logo, null) unconditionally. Program.Main sets LastLaunchGame.StartRoom from args[0], but the first screen is fixed, so the room only matters once the player gets through the logo and title. The cleanest fix mirrors StartRoom: a settable static FirstScreen that defaults to Screen.Logo and is passed to ChangeGameState. Main sets it to Screen.Play alongside StartRoom when a non-blank argument is given. I could pass a flag through the LastLaunchGame constructor instead, but StartRoom already works as a static set before StartGame, so keeping both together is consistent.

Because it is a static, tests that run Main repeatedly in one process have to restore it to Screen.Logo afterwards, just as they restore StartRoom. A test should cover two cases. Running Main with a room argument should land directly in the play state on that room. Running it without an argument should still show the logo first.